Form components fire the parent's OnValidSubmit callback without waiting for it. The submit handler returns while the parent is still saving, so failures in the parent's handling go unobserved. Submit handling across these forms should finish only once the parent's handling has finished.

Right now, GuestMessageSectionFormEditor1.HandleValidSubmit is a void method. It copies Recaptcha into DataItem.CaptchaResponse and then calls OnValidSubmit.InvokeAsync(DataItem), discarding the returned Task. The EditForm therefore sees submit handling as done before the parent's callback has run to completion, and any exception from that callback goes nowhere. The doc comment states this outright. The fix is to make the handler return Task and await the invoke. Blazor's EditForm accepts a Task-returning handler and awaits it, so nothing extra is needed at the binding site. I keep the token copy before the await so the parent still receives the captcha response.

The same fire-and-forget pattern sits in many sibling forms: FAQ, RoleForm1, the email forms, the work order forms, CategoryForm3 and others. I give them all the same treatment and update the comments that currently say "not awaited." In CategoryForm3, photoAttachments = null now runs after the parent finishes, not before. A test should check that the handler's task completes only after the parent's callback completes, and that an exception from the callback surfaces through it.